Several names in the CDoeUtils helpers do not match what they hold, which makes the XML and tree-walking code hard to follow. A string holding the doe.dat path is called photoXmlFileName. In FindTcodNode the tset node is called studySetNode and the tcod node transSetNode. The parameter prefixes are inconsistent. A recursive helper named as if it fetches "the next" result id actually collects every result id. Dispose takes a flag called aB. I want these renamed so each name says what it holds or does, with no change in behaviour, so that future fixes in this file are less error-prone.

This is a pure rename pass, so the first thing I check is that nothing I touch changes behaviour. Start with the DOE-loading routine. It builds the path from strDoeDatFileLoc plus "\\doe.dat" and loads it into xDoc. The local holding that path is called photoXmlFileName, which has nothing to do with photos, so I am calling it doeDatFile. Further down, the visibility_switch_tcode XPath string is called xPathStr1 even though no second one exists. I am calling it visSwitchXPath so it matches visSwitchTcodeNodes.

FindTcodNode is the worst case. It selects /study/tset by tsetid and tsetsubid, then searches for a tcod with the matching tcodid. Yet the tset result lives in studySetNode and the tcod result in transSetNode. The parameters use an "l" prefix (lTsetId and the rest), while other public helpers in the class use "a" for arguments. I am renaming the parameters to aTsetId, aTsetSubId and aTcodId and the locals to tsetNode and tcodNode.

Because these are positional parameters, renaming them does not affect callers. It would only matter if someone uses named arguments, which I should grep for. The summary already notes that the "//" tcod search is rooted at the document, so it can return a tcod outside the found tset. I am leaving that lookup exactly as it is, since this pass must not alter results.

GetChildNode has a local called Node right beside node, differing only in case. That is an easy source of mistakes in a recursive depth-first search, so the result becomes foundNode. The loop logic stays the same: return the first child whose Name matches, otherwise recurse and stop on the first non-null hit.

In the method-replacing routine, lMnode is the existing method element that gets removed, so oldMethodNode is clearer. The comment about RemoveChild throwing when the element is not a direct child of xDoeNode still applies unchanged. The tree search loop variable rltChdNode is really each root node of aTreeView.Nodes, so it becomes rootNode. In the factor lookup, iCompt becomes iCmpt to match the icmpt attribute and aCmptIndex.

GetNextResultId is private and recursive. It walks the children of a process node and appends each result element's id into rltList, or sets rltList if it is still empty. It gathers all of them rather than returning a "next" one, so AppendResultIds describes it. Because it is private, the only call sites are in this class: the process-level caller and the recursive self-call. The class is partial, though, so I still need to search the other partial files before renaming.

Dispose(bool aB) becomes Dispose(bool aDisposing), the usual meaning of that flag. It is protected virtual, so any override in a derived class keeps working regardless of the parameter name, but I should look for overrides anyway.

For testing, behaviour must be identical before and after. A regression check should load a sample doe.dat and confirm that FindTcodNode returns the same node for known tset, subid and tcod ids, and null when no tset matches. It should also confirm that the result-id list for a process node is unchanged, including its order.